The offline search test seeds a downloaded movie ("search-191") into the local database and never removes it. The row then leaks into later tests that share the database. The test should leave the database the way it found it, whether it passes or fails.

Right now OfflineSearchFindsOnlyDownloadedTitles opens a connection from UtilitiesClass.getDatabaseConnection() inside a using block. It creates the MovieLocal table and inserts a row with primaryKey "search-191", then disposes the connection before the device even starts. Nothing ever deletes that row. Because the test saves a downloaded title to the shared store, later tests that list downloads or search offline can probably see "Harbour Offline Cut" and behave differently depending on run order.

The test already has a finally block that sets device.Online back to true. I'll hold the connection for the whole test instead of scoping it to the setup. Then in the same finally I can delete the row by "search-191" and close the connection. Opening a second connection just for cleanup would also work, but reusing the one that seeded the row keeps setup and teardown together.

One edge case needs a look. The insert and Start(false) run before the try, so a failure there still skips cleanup. To pin this down, a follow-up test should find no "search-191" in MovieLocal.